When a question is inserted, it is never told which page should hold it. As a result, the page lookups, which find a question's plain page through its owner, cannot place newly created questions. A new top-level question should own itself. A nested question should take its parent's owner, so that it appears on the same page as its parent.

InsertQuestion looks up the parent by parentId and creates the question one level below it, or at level 0 when there is none. It then links the question into the flat list with FlatTree.Link and stamps it. It never sets OwnerId. The new page code resolves a question's page either from IdeBlocFus or from the Block element whose QuestionId equals the question's OwnerId, so a fresh question would resolve to no page or the wrong one. The fix is to set the owner at creation: the question's own Id at the top level, otherwise parent.OwnerId. Inheriting from the parent, rather than walking up to the root, is enough as long as every existing question already carries a correct owner.

FlatTree also becomes partial here, because its move and indent edits live in another file. Tests should check that a top-level insert owns itself and that a nested insert, including one two levels deep, shares the root's owner and so PageOf finds the same page.